The date-time range type in the client cannot yet tell whether it overlaps another range at all. It also cannot check that its start is not after its end, or prepare its bounds for the server, which writes times with no Kind. The new video client and timeline handling need all three on the range.

The range class has StartTime and EndTime backed by m_startTime and m_endTime, plus a detailed ToString. The range interface now says that both bounds are settable, so nothing keeps StartTime at or before EndTime. A caller that builds a range and sends it, for example a timeline range on a stream update, needs a cheap validity check, and Validate returns StartTime <= EndTime, which lets an empty single-instant range through. For overlap I use StartTime <= range.EndTime && EndTime >= range.StartTime. Touching edges count as overlap, as the doc comment says, unlike full containment.

SanitizeUtcTime sets both fields to DateTimeKind.Unspecified through SpecifyKind and leaves the ticks alone. The values stay UTC, so there is no ToUniversalTime call that could shift them. Tests should cover touching edges, disjoint ranges, an equal start and end, a reversed range, and Kind being cleared while ticks stay unchanged.